Two dispatcher behaviours have no test coverage. First, a comparative analysis suppliers update must go to the analysis it belongs to, identified by the analysis UID. Second, a SIIF service call must write its base price in an invariant form with a dot decimal separator, even when the current thread's culture uses a comma, such as Portuguese. A regression in either would send the update to the wrong recipient or give the SIIF side a price it cannot parse. Both need tests that fail if this happens.

The test class already checks the external-integration path of the dispatcher through a fake `repository`, whose captured `Item` exposes `Recipients` and `ContentData`, plus a `Field` helper that reads an address field from a recipient. `ClientDispatcher` has `EnqueueComparativeAnalysisSuppliersUpdate` and `ExecuteSiifServiceCall`, but neither is covered. Only this test file changes, so the work is to pin the current behaviour, not to change production code.

For the suppliers update, I call `EnqueueComparativeAnalysisSuppliersUpdate` with an analysis id of 7 and a UID of "CA-UID-7". I assert that the captured item has exactly one recipient, using `Single()` so that extra recipients also fail, and that its UID field equals that UID. This call probably also writes a row to the outbox table in the real database. So I open the database through the Enterprise Library `DatabaseFactory`, using the database name from `OutboxItemGenerated`. In a `finally` block I delete the `OutboxQueue` row matching `OutboxItemId` 42 and the `ComparativeAnalysisSuppliersUpdate` content class, so repeated runs stay clean even when the assertion fails. That id being 42 is an assumption about how the fixture is seeded, and I still need to check it.

For the SIIF call, the bug to guard against is a decimal formatted with the current culture. I switch `Thread.CurrentThread.CurrentCulture` to pt-PT, which uses a comma, and call `ExecuteSiifServiceCall` with a base price of 1234.5m. I restore the original culture in a `finally` block before asserting, so a failure cannot leak the culture into other tests. The assertion checks that `ContentData` contains `<BasePrice>1234.5</BasePrice>` exactly. This catches both a comma separator and grouping characters. The file needs `System.Globalization`, `System.Threading` and the Enterprise Library data namespace.